The seventh internal document type is still referred to as `TypeDocument.DocumentInterne7` across the document managers and helpers. That name says nothing about what the document is for. In Sage this slot is the "saisie du réalisé" document. The code should call it by that meaning. It also has to keep the same behaviour everywhere: label lookup, creation and stock-movement handling.

In this manager the internal type shows up in three places. One is the switch that returns the internal label from `GetDocumentTypeInterneLibelle()`. Another is the array of accepted internal types, where any type outside it throws before a query runs. The third is the factory switch that builds a `DocumentInterne(type)`. All three list `DocumentInterne1` to `DocumentInterne6` and then `DocumentInterne7`. The enum member is renamed to `SaisieDuRealise`, so each of these references must change. The meaning stays the same, and the seventh slot keeps going through the same internal-document paths.

I'm doing a plain rename, not adding an alias next to the old member. Keeping both names would leave two identifiers for the same type scattered through the code. The same replacement is needed in the V10 manager and in the helpers that decide stock movement and quantity direction. Other projects that reference the enum still need checking. A test should confirm three things for `SaisieDuRealise`: it is accepted in the internal-type list, it resolves its label from the internal list, and it produces a `DocumentInterne` rather than falling into the default branch.